Undo and redo are wrong for objects that sit inside a grouping. After undoing a z-order change on a grouped object, redo does not put it back in the right container. After undoing a corner-radius change, the object can stay stuck in undo/redo mode. Both operations should restore objects correctly wherever they live.

In the z-order restore, the inverse ZOrderMemento is built from currentIndex, targetIndex and oldDocumentIndex only, even though this method has a parentGrouping in hand. The corner-radius restore a little further on already passes (string)parentGrouping into CornerRadiusMemento. So the z-order inverse probably loses track of which grouping's object list it belongs to, and applying it targets the wrong list when the object is nested. The fix is to pass the grouping along the same way, with the same cast. That means checking that ZOrderMemento has, or is given, a constructor that takes a grouping as its fourth argument.

In the corner-radius restore, the old radius is assigned and the memento returned, but gCornerRadius.InUndoRedo is never cleared afterwards. I infer it was set earlier so the assignment would not record a fresh undo step. Left set, later edits probably go unrecorded. Clearing it after the assignment matches what I'd expect elsewhere, but the other restore methods still need a look. Tests should cover undo then redo of a z-order move inside a grouping, and an edit after a corner-radius undo that still creates an undo entry.